Two checks in the module SDK tests do not test what an app would actually do. When the inventory callback cancels at the first reply, it cancels through the simulated device's own handle instead of the handle the app opened, so an app cancelling on its own handle is never exercised. The CW-on check infers the carrier from the PA temperature reading above ambient, which is indirect and can be fragile. I want cancellation driven by the app's handle, and CW on confirmed directly as the device's recorded action, with its antenna and frequency.

The Replies callback records each reply's command id and data. Once the count reaches CancelOn, it calls RfidUtils.RfidCancelOperation with Device.Uhf.UtilsHandle, which is the fake device's internal handle. The test that drives it already holds h, the handle the app opened and passed to RfidTagInventory. So the cancel path a real caller uses, cancelling on the same handle it started the operation with, is not what the assertion Assert.Single(cancelled.All) proves. I'll give Replies an AppHandle field, cancel on that, and have the test set it to h next to CancelOn = 1. A field set in the object initializer fits how CancelOn is already configured. Capturing the handle in a lambda would mean reshaping the class for no gain. Replies defaults to not cancelling, so instances without CancelOn never touch AppHandle and its default value doesn't matter. If cancelling on the app handle doesn't stop the inventory after one reply, the single-reply assertion will fail and expose that.

For CW, the current check reads PA temperature and ambient temperature after RfidCWOn and expects a gap of more than 2. That ties the test to how the simulator models heating, not to whether CW was switched on with the requested parameters. The CW-off step is already checked against Device.Actions with "rfid: CW off". The symmetric check is to expect "rfid: CW on, antenna 0, 866300 kHz". This pins antenna 0 and 866300 kHz from the CW_PARMS just passed. I still need to look at whether the fake device logs CW on in exactly that wording, and adjust the wording in one place if not.

The existing check that RfidCWOn with 915000 throws stays as it is. It still guards the rejected out-of-band frequency.